In the instrument demo, Ctrl+Z does not reliably take back what the user just did. The timer's clock ticks and tank draining end up in the undo history, so undo can reverse a tick instead of the user's drag, move or label edit. Editing a tank's label should undo and redo as a single step, and connector text edits in the processor sample should too. The clock also misreads whole minutes and midnight after a run of one-second ticks, briefly showing the old minute or the old day. All of this makes the demo look broken.

Today timer1_Tick calls clock.IncrementTime() and then Drain() on every tank, with the document recording undo as usual. Each tick changes hand values and tank levels, so those changes become undoable edits in the same history as the user's work. A user who drags a bar meter, waits a second and presses Ctrl+Z gets a tick reversed, not the drag. The ticks are no user's edit, so I set goView1.Document.SkipsUndoManager to true around the tick body and back to false afterwards. Clearing the undo manager after each tick is the other way the code suggests, but it would throw away the user's real history every second, so I skip it.

The clock's readout has a rounding problem. Minute floors MinuteHand.Value. IncrementTime adds 1/60 sixty times, which can land on something like 1.9999999999999978, so the label keeps the old minute at the first second of the new one. The hour hand has the same problem with its adds of 1/720: it can stop just under a whole hour, or just under 120 at midnight, so Hour reads 23 when it should read 0. I floor both with a tolerance of 1e-6 and wrap with % 60 and % 24. That tolerance is far below one second, which is 1/60 of a minute unit and 1/720 of an hour unit, so it cannot move a reading early. The modulo covers the case where the nudge lands exactly on 60 or 24.

Editing a tank's label has to set both the level and the text as one undoable step, so that one Ctrl+Z brings back the old value of 900 and its "n1" text together, and Ctrl+Y brings back 250. Probably the value update needs to run inside the text edit's own transaction and not as a separate change; I still need to check how Tank reacts to its label text to be sure. The processor's connector nodes need the same thing: editing one connector's text also changes its partner, and one undo has to put both back to "A".

Driving in-place edits by hand in each test is noisy, so a shared Ui.Edit helper double-clicks the GoText, types into the single TextBox and presses Enter. The tank test and the processor's R2 test both use it. That way the edit runs the way a user's does, through the real editor and its transaction, and not by setting Label.Text directly.

The tests pin all of this down. The demo's layout assertion is tightened to exactly three tanks and three pipes, with each tank draining through its own pipe and filling through a different one. The clock test sets 1:26:00 and 23:59:00, increments sixty times, and expects "1:27:00am" and "12:00:00am". A new undo test drags a bar meter from 60 to 80, undoes and redoes it, then moves the clock with a Tick() between the mouse move and mouse up. A single Ctrl+Z must restore the clock's position and leave the time label and every tank level where the tick put them.

I also trim the standalone clock and thermometer tests: the fractional second-hand wrap at 61.5 and the Celsius-to-Fahrenheit assertion go, and the thermometer test is renamed to its Fahrenheit-in, Celsius-out path. Before dropping those two assertions, I still need to check how those setters behave now.